Several call sites in the state-graph serialization code, and in nearby code, carry explicit casts that the compiler does not need. They add noise and hide what the calls really do. Remove these redundant casts without changing any behavior, so the code reads plainly and analyzer warnings go away.

In NodeStateType<T>, Write casts a GraphWriter to IStateGraphWriter before passing it to the write delegate. WritePacked does the same with a PackedWriter, and Visit casts IStateGraphChildren to IStateGraphVisitor. These casts are upcasts to interfaces the arguments probably already implement or inherit, so implicit conversion covers them. WriteTyped already passes an IStateGraphWriter straight through. Dropping the casts changes no overload choice, because the target is a single delegate, and the casts on value to T stay. I still need to confirm that GraphWriter and PackedWriter implement IStateGraphWriter and that IStateGraphChildren derives from IStateGraphVisitor. If any of these is only an explicit conversion, the code will stop compiling.

The same cleanup applies elsewhere. The FNV hash mixes a char, which widens implicitly when xored with uint. In the viewport test, the cast to int on the Offset and Size components is probably redundant too. I need to check that those components really are int, because if they are float or short, the tuple type would change and Assert.Equal would compare different types. The existing tests, unchanged, should pin down that serialization round-trips and the hash buckets behave as before.